The skinned control's paint handler creates a brush, a pen and two rounded-rectangle paths on every repaint and never releases them. Frequent repaints therefore leak GDI+ objects. Painting should release what it creates each time, and it should still look exactly the same as it does now.

Right now the paint routine sets SmoothingMode to HighQuality. It then calls FillPath with a new SolidBrush(bkClr) and a path from GraphicsPathHelper.CreatePath(rect, 8, RoundStyle.All, false). After that it calls DrawPath with a new Pen(borderColor, 1f) and a second CreatePath on a rectangle one pixel smaller in width and height. None of these four disposable objects is disposed, so each repaint waits on the finalizer to free native handles. I plan to wrap each brush/path pair and each pen/path pair in stacked using blocks scoped to that one call.

Another option is to cache the brush and pen as fields. bkClr can change, though; one branch sets it to Color.White. Caching would mean tracking color changes and disposing in Dispose, so local using blocks are simpler. The geometry, the 8 radius and the one-pixel inset all stay as they are. There is nothing here that a test can usefully check beyond seeing that the output is unchanged.